The hand-written sequence state machines behind the timeline list box's visible-row enumeration are hard to follow. In VisibleChildrenSequence and FollowingSiblingsSequence, the fields that hold nested enumerators are named @enum, enum0, enum1 and enum2, and the state field is named pc. Anyone debugging row visibility or sibling traversal has to trace every assignment to work out which enumerator walks what. The fields should have names that say what each one iterates over, while enumeration order, disposal and the state numbering stay exactly as they are. This is part of a wider naming cleanup.

Each of these classes is a resumable state machine. In VisibleChildrenSequence, state 0 yields the node itself if it has no children or is collapsed. Otherwise it grabs an enumerator over node.childNodes and moves to state 2. In state 2, each child is expanded through ThisAndPartitionSameYearSiblings into a second enumerator, and states 3 and 4 yield from that. State 5 is done. FollowingSiblingsSequence has two branches. When the node has a parent, it ranges over sibling indices and expands each into rows; if HasCollapsedAncestor is true, or once the range runs out, it tail-calls FollowingSiblings on the parent through the return-2 path. With no parent, it ranges over indices into timeline.periodRoots and expands those instead. State 8 is done.

The problem is purely legibility. Names like @enum, enum0, enum1, enum2 and pc give no clue which loop level a field belongs to. In FollowingSiblingsSequence you have to notice that enum1 and enum2 only matter in the root branch. So I'll rename by role. In VisibleChildrenSequence, @enum becomes childEnumerator and enum0 becomes childRowEnumerator. In FollowingSiblingsSequence, @enum becomes siblingIndexEnumerator, enum0 becomes siblingRowEnumerator, enum1 becomes rootIndexEnumerator and enum2 becomes rootRowEnumerator. pc becomes state everywhere, including the third sequence class whose listBox field sits next to its own pc.

I thought about going further and replacing these classes with C# iterator methods, since that would shrink the code a lot. I'm not doing that here. These types derive from a base with Close, a return code where 1 means yield and 2 means continue with the sequence in next, and a CheckClose override. Rewriting them would change the disposal order and the tail-call behaviour, which keeps deep sibling chains from nesting. A rename leaves all of that alone, and the numeric states stay exactly as they are.

The edge cases are all about making sure no reference gets crossed. In Close, the state 2/3 case must dispose siblingRowEnumerator before siblingIndexEnumerator. The state 6/7 case must dispose rootRowEnumerator before rootIndexEnumerator. The state 5 case disposes only rootIndexEnumerator. CheckClose switches on state with the same sets of values: 2, 3 and 4 for the first class, and 1, 2, 3, 5, 6 and 7 for the second. The constructor parameters get renamed to match the fields, so any call sites that pass them positionally still compile. Anything that sets these fields by name probably needs a look, along with anything that reads them, such as the factory that creates these sequences or a GetFreshEnumerator override. The fields are public, so I'll search the project for uses.

The same naming pass is happening elsewhere in the project. Comparison helpers are getting descriptive names, and so are tuple arguments and local dictionaries. That is a separate concern, but it's the same kind of edit, and it also shouldn't change behaviour.

A test should pin down that the output hasn't changed. For a small timeline, I'd cover roots with children, a collapsed node, a node with no children, and same-year siblings that ThisAndPartitionSameYearSiblings groups together. Enumerating the visible children and the following siblings, with includeSelf both true and false, should produce the same node order as before. I'd also add a case that stops enumeration partway through and checks that disposal finishes without errors from Close.